In the EmailControl code, several database lookups keep a SqlCommand variable named DateGet even though none of them reads a date. Two of them fetch an entry's ID from InfoTable, one lists the statuses from StatusTable, and one reads a StatusID from EmailStatusTable. The name misleads anyone reading or debugging these methods about what each query returns. Each of these commands should carry a name that matches what it actually fetches. Behaviour, SQL text, parameters and disposal order must stay exactly as they are. This is a readability cleanup only.

Four methods in this file declare a local SqlCommand called DateGet. The first sits just before the DeadDateTable insert. It selects ID from InfoTable, matching on Email_address, University, RI and today's RegDate, ordered by ID. It then loops over the reader so that FileID ends up holding the last, newest ID. A later method near the bottom runs the same ID query and returns FileID. A third loads "Select Status from StatusTable" into cmbStatus.Items. A fourth reads StatusID from EmailStatusTable for a given FileID. None of them touches a date column as its result. The name probably survived from copy-pasting an earlier date query, and it now tells the reader the wrong thing.

The fix is purely a local rename. For the two InfoTable lookups I'll use IDGet, because they produce an ID. For the two status lookups I'll use StatusGet: one reads Status and the other StatusID. I thought about one generic name such as cmd everywhere, but that throws away the hint about what each query returns. I also thought about pulling the duplicated ID query into a shared helper. That would change structure and control flow, though, and this cleanup should not move any logic. I'm leaving it out and keeping the SQL strings, parameter names, the "yyyy/MM/dd" formatting of DateTime.Today and the order of the Dispose calls exactly as they are.

Each variable is declared inside its own method body, within a try block. So renaming one cannot collide with another, and each rename must cover every use in that scope: the declaration, each Parameters.AddWithValue, ExecuteReader and Dispose. If I miss one inside a scope, the code simply won't compile, which is a useful safety net. I should still check that no IDGet or StatusGet already exists in the same scopes. The surrounding lines use names like oReader, cmdDDTsave and FileID, so no clash seems likely, but I'll grep before committing. Since these are locals, nothing outside the file can refer to them, and no other files need to change.

I'll leave the existing comments alone because they already describe the behaviour correctly. One says matches come in ID order so the newest ID is kept. Another notes that calling the status loader twice appends items again without clearing the list. A third says the last status row read wins when several exist. These are quirks of the current code and are not part of this change.

Behaviour should be identical afterwards. There is no new edge case, because the queries, parameter values and reader loops are byte-for-byte the same apart from the identifier. Existing error handling is unchanged: the catch blocks around each method and the conn.Close/Open sequence stay put.

For verification, a clean build is the main check, since it shows every reference was renamed within its scope. If there are tests or a manual smoke run, they should show four things. Registering an entry still yields the newest matching ID from InfoTable for today's date, both before the DeadDateTable insert and from the method that returns FileID. The status combo box still fills from StatusTable. The StatusID lookup still returns the last row for an existing ID and 0 when no rows exist.